In XSL-FO, `word-spacing="20pt"` is applied as the total width of the space rather than as extra space added to the space glyph's own width. The result is about 16.82 pt of PDF word spacing instead of 20. Letter-spacing placement is also off at inline boundaries, where the first glyph's half of the spacing gets counted twice. Spacing should follow the specification so that PDF output and alternate renderings line up.

At present the length attribute handler sets the builder's data to the resolved length alone. A 20 pt word-spacing therefore replaces the space's default width, and the renderer only emits the difference as Tw, which gives 16.82129 in the test. The spec treats word-spacing as added to the normal space, so I add the resolved length to defaultLength and leave invalid values reported as before. For letter spacing, each letter's spacing splits into a half after it and a half before the next letter. The half before the first glyph is dropped at line start. When a segment starts mid-line, its leading extent already holds the first glyph's half, but the character spacing is drawn after each glyph, so that half ends up counted twice. I subtract the TrailingBorder's length from the leading extent once, up front, and use that value in both the source-enabled branch and the space-border branch. This keeps them consistent instead of patching each separately.

The PDF test should now expect "20 Tw". It should also expect a 9.34082 Td placing B at A's 6.84 width plus 2.5 pt, then 21.34277 to D. The alt-rendering test shifts to 25 pt and 20 pt.